Several form behaviours are wrong and the tests currently enshrine them. Uploaded documents are saved under a folder path joined with backslashes, so on a Unix host each upload becomes one oddly named file instead of landing in the nested uploads/form/record/field folder. A yes/no field that a user may view but not edit should still appear as a checkbox, just disabled, rather than being swapped for some other control. The ID lookup should put keyboard focus in the lookup pane when it opens. The editor's page-part list should offer exactly the parts that apply. The tests should check the correct behaviour.

The upload test passes today only because it goes along with the bug. It looks for a file directly under /tmp/wvsuite-uploads/ whose name ends with "101\3\DOCUMENT\" plus the stored name, and the comment even admits that the backslashes are plain name characters on this platform. Meanwhile the stored value already starts with "/uploads/101/3/DOCUMENT/", so the URL and the file on disk disagree. The saving code needs to build the path with platform-aware joining, probably Path.Combine, so that the test can read the file straight from /tmp/wvsuite-uploads/101/3/DOCUMENT/ and check its contents are "ABC". Any cleanup or download code that rebuilds the same path probably needs the same fix and should be checked.

The read-only form test currently checks that APPROVED is not a CheckBox at all. That is the wrong contract: Bob can view APPROVED, so he should see its value in the same shape as an editor would, only locked. I want the test to find the CheckBox by id and assert that Enabled is false. The control builder has to stop swapping in a different control when permission is view-only and disable the checkbox instead. INTERNAL_NOTE stays absent and DAYS_OPEN stays a Label, since those cases are already right.

The same test renders the wrapper panel through RenderControl and greps the HTML for titles and help text. Once the tree holds a disabled checkbox and whatever else the form now builds, full rendering outside a real request is fragile. I would rather walk the control tree and collect the text of each LiteralControl and the CssClass and ToolTip of each WebControl, joined with separators. That covers what the assertions care about (section titles, descriptions, tooltips, classes) without going through the rendering pipeline. The helper gets a new name so the old rendering helper cannot be called by mistake.

For the ID lookup, opening the pane should also focus its first input, and Page.Focus only works when the page has a server form. The harness page has none, so the test sets Page's private _form field by reflection to a fresh HtmlForm before clicking the lookup button. That copies what a real host page provides, and the rest of the test (pane visible, sheet searched, OK fills in the ID and name) does not change.

On the editor test, checking only that PROJECT appears and that Profile does not is too loose. Any extra entry, or a wrong caption on another entry, would slip through. Joining every value and text pair and comparing the result to the single entry "PROJECT=PROJECT - Project details (Expanded)" pins the whole list, including its order and captions. The code that fills the list probably needs a closer look so it yields only expanded, applicable parts.

Last, the editor harness binds property names before OnLoad by calling SmartControls(). That helper may depend on state that only exists after load, or may now build or cache something early, so the binding loop should walk the part's direct Controls and match SmartControl instances instead. Reading each Text after OnLoad can keep using SmartControls(). I should check that all the relevant SmartControls are direct children, otherwise some would go unbound.